Two methods in the export admin service return tuples whose names don't match what they hold. `GrabarEstudioAsync` labels its second value `Endpoint`, though it carries an error message. `ColgarDelMenuAsync` returns a route and target with no way to report failure. Callers should be able to tell success from error by name.

Right now `GrabarEstudioAsync` returns `(int? Numero, string? Endpoint)`. A caller checking for failure has to know that "Endpoint" really means the error text, which is misleading. `ColgarDelMenuAsync` returns non-nullable `(string RutaFinal, string Target)`, so hanging a report from the menu cannot signal that something went wrong except by throwing. Other admin services are moving toward the same pattern: nullable result plus nullable error, or consistently named tuple elements. I want this interface to match that. So I rename the second element of `GrabarEstudioAsync` to `Error`. I change `ColgarDelMenuAsync` to return a nullable `Codigo` and a nullable `Error`.

The implementation of both methods has to follow. The rename is probably just a label change for `GrabarEstudioAsync`. `ColgarDelMenuAsync` changes shape, though, so I need to check how the implementation builds its result. Any controller reading `.Endpoint`, `.RutaFinal` or `.Target` will stop compiling and must switch to the new names. Tests should pin two cases for each method: on success the number or code is set and `Error` is null, and on failure the first element is null and `Error` carries the message.